On the startup welcome dialog, choosing "continue without a database" closes the dialog but reports the same decision as backing out, so the start sequence probably treats it as a request to stop instead of moving on to the main window. Picking that option should mean "go on" and lead to the main window, because it is a deliberate choice to keep working, not a cancel.

Right now `ContinueWithoutDatabase` in `StartupWelcomeViewModel` runs `_continueWithoutDatabase` and then calls `RequestClose(false)`. As far as I can tell, the bool handed to `RequestClose` becomes the dialog's decision, with false meaning "do not go on". So the option is labelled as continuing but reports the opposite. I could teach the caller to tell this case apart from a plain cancel, but the dialog already has a yes/no decision whose meaning is "go on". Passing `RequestClose(true)` is the direct fix and keeps every caller as it is. I still need to check that the database-opening paths already close with true, and that dismissing the dialog still closes with false, so only this one path changes.

For the test, I extend the existing orchestrator test. It takes `welcome.WaitForDecisionAsync()` before executing `ContinueWithoutDatabaseCommand`, so that the result cannot be missed. After the welcome window drops out of the owned windows, it asserts that the decision is true. It keeps the checks that the main window is enabled, the overlay is hidden and the start has not yet completed. The doc comment should say that continuing leads to "go on".